The test comment about deleting an A_UNIT that another table's foreign key still references says the delete is "refused". That wording undersells what the test guards. It should state plainly that the whole delete fails and the unit's A_PRICE rows remain, so readers see the all-or-nothing expectation.

The test first deletes an unused unit with service.DeleteQuery(id, 1) and checks that GetForeignTable("A_UNIT", "A_PRICE", id) comes back empty. It then inserts a unit named "Lọ", attaches an A_PRICE to it, and opens a SqlConnection, probably to add a row in another table that references the unit. The comment on that second case calls the delete "refused". That word hides the point that matters: the prices are kept because the delete rolls back as one unit, not because it skips the rows it cannot remove. Presumably the later assertions check exactly that.

I am only rewording the comment to say the delete fails as a whole and keeps its prices. No code or assertion changes. I am not adding claims about how DeleteQuery does this, since the comment should describe only the behaviour the assertions check: the A_PRICE rows are still there after the failed delete.